On the task details page, going Back from the form page and then picking a different work type still restores the form template name chosen earlier. A template that was picked for one work type, such as "Standard" for Letter, comes back selected for another, such as Memo. The saved template should be restored only when the work type matches the one it was saved with. Otherwise the page should fall back to "Use Blank Form".

Today SaveCurrentSelection keeps a static reference to the work type field itself, not a copy of its value. Later the restore check compares that field's CurrentValue with WorkTypeField.CurrentValue. When the saved reference is the same field object the page still uses, both sides read the same live value, so the check passes whatever work type is chosen now, and the template found by display name comes back. The doc comment on the field even says it reads the field's live value. That is the cause.

I want to store the work type value itself at save time, as a static string beside the template name, and compare that string with WorkTypeField.CurrentValue. This also drops the null check on the reference. If nothing has been saved yet, the outer check on the saved template name being non-empty still skips the restore. A test should pick Letter and Standard, go Next and Back, switch to Memo, and expect "Use Blank Form". Alongside this, the task window's task-update handler probably needs to cope with a task that is not created yet, and I will check it with a task list update while the window is open.